A matrix format can't be copied independently today. Any caller that wants its own format to adjust ends up sharing nested formats with the original, so editing one silently changes the other. We need a way to copy a format that leaves the original untouched.

MatrixFormat holds Size, Offset, Origin, ShowIndices and CollapseNestedMatrices. It also holds NestedMatrixFormats, which is indexed by position and can hold further MatrixFormat objects. A shallow copy would share those nested objects, so a change made through the copy would show up in the original. Copying only the simple properties with an object initializer covers the top level. The nested formats have to be walked and cloned recursively, and I only need to visit the entries listed in NestedMatrixFormats.PopulatedPositions.

An entry can be null, so I use ?.Clone() to keep the null rather than throw. I'm assuming Size, Offset and Origin are value-like and safe to assign directly. That is probably true, but it still needs a check. A test should change a nested format on the clone and confirm the original's nested format stays the same. It should also cover a null nested entry and deep nesting.